When a new synthesis file is made from a branch and the file can't be written (for example, the target folder does not exist), NewSynthFromBranch returns quietly as if it had worked. Callers should hear about the failure, so the user isn't told a file exists when it doesn't.

Today NewSynthFromBranch builds a throwaway Synthesis, adds a copy of this branch via FromXml(ToXml()), calls syn.Save(path) and then removes the instance temp folder in a Finally. Save returns a Boolean, which this method ignores. So when the write fails, for instance because the target folder is missing, the caller gets no signal. I want Save's failure to surface as an IO.IOException naming the path. I'm choosing to throw rather than turn the Sub into a Function returning Boolean, because every caller would then have to remember to check the result. With an exception, a caller's existing error handling picks it up.

The throw stays inside the Try, so the Finally still clears the temp folder on failure. I'll note the new behaviour in the doc comment. The test should call NewSynthFromBranch with a path inside a folder that doesn't exist and assert a specific IOException, not just any exception.